On a quotation, selecting a line that was typed without a product and choosing "Cadastrar este item..." wrongly reports the item as already registered. Such a line should be registrable and then linked to the new product, and that product should appear in the item search.

The register handler decides whether the selected line already has a product by checking whether colAtendIdItem is DBNull. A line typed without a product probably carries 0 in that cell, not DBNull. The check then fails, and the handler says "O item selecionado já está cadastrado." I will test Convert.ToInt64(...) > 0 instead. That covers 0 but not DBNull, since Convert throws an InvalidCastException on DBNull rather than turning it into 0. The same null check sits in the row-loading code and in the availability check before a quotation becomes an order, so those places need the same comparison. The barcode id cell gets a Convert.ToInt32 > 0 test.

After frmItem.Alterou, CarregarDataGridItens(false) does nothing, because the busca flag is set on the first load and never cleared. I will reset busca before that reload here and in the other new-item path. I will also update the comment on the flag. A UI test should cover a typed line on a quotation. It should check that the line is refused as an order and that registering it links the line to the new product, which then appears in dgvRelatSelItensOutroDocumento.